The resolver's tests check type lookup, nested types and namespaces, but several behaviours that completion depends on have no tests. These are resolving source type names written as C# or Visual Basic keywords or with array ranks, and loading a system assembly that isn't loaded yet. They also include keeping an assembly's shared content alive while any resolver still uses it, offering extension methods from imported namespaces, and building quick info for a member. I want tests that pin each of these down so a regression shows up in the test run, not in the editor.

The resolver tests today cover looking types up by full name, nested types such as the dictionary's KeyCollection, namespace presence, and adding namespace items. They do not cover the paths the editor actually takes. The C# and VB context code resolves type references written in source, pulls in framework assemblies on demand, shares loaded assembly content, lists extension methods and renders quick info. I'm adding checks next to the existing ones, and I'm building on the shared `resolver` and `GetType` helpers where I can.

For source references, I construct a TypeReference from "int" and one from "Integer" and expect both to resolve to the same IDomType as System.Int32. I use Assert.Same, because the point is that the keyword maps onto the one loaded type, not onto a copy. These references have no position in a document, so TextRange.Deleted stands in for the range. For arrays, I set ArrayRanks to a single rank of 1 on a System.String reference and expect the resolved full name "System.String[]". In the same test, I ask AddExternalReferenceForSystemAssembly for "System.Xml.Linq.dll" and then expect XElement to be findable. It probably loads from the runtime directory. A bogus name like "No.Such.Assembly" must return false rather than throw.

Lifetime of shared content gets its own test. AssemblyCodeRepository is probably process-wide, so other tests could collide with whatever key I use. I give the reference a fresh Guid-based name. Two resolvers add the same assembly, the one holding System.Uri, under that name. The content fetched from the repository has to resolve Uri. The first resolver then removes the reference twice and is disposed. A second removal must not release the reference again, and disposing must not either, because the content still belongs to the second resolver. So after the first resolver is done, I expect the very same content object to come back, and the second resolver must still find Uri through its own GetType. Only after the second resolver is disposed does the repository give null for that name. This is the edge case I most want pinned down: decrementing twice on a repeated removal would free content that someone is still using.

For extension methods I extend the namespace-items test. I build a CSharpContext whose ImportedNamespaces contains only System.Linq. I resolve List<int> through a ReflectionTypeReference and call AddExtensionMethodItems with Instance plus ExtensionMethod flags. Somewhere in the resulting table there must be an IntelliPromptMemberListItem whose Tag is an IDomMember named "Where". I match on the tag's name rather than the display text, so formatting changes in the list won't break it.

Quick info gets a separate test. The context holds two items: a Type item resolved to System.String and a Member item resolved to the one-parameter Substring overload. I pick that overload from GetMemberOverloads with Instance and Public. The context needs its ProjectResolver set, because GetQuickInfo probably resolves through it. For C#, the text must contain "Substring" and the parameter name "startIndex". Checking the parameter name shows that the overload's signature is rendered, not only the member's name.

Nothing outside the test file should need to change for these tests, provided the resolver and repository already behave as described. If the reference-counting or the keyword mapping turns out not to, these tests are where that gets caught. The context-level and end-to-end completion tests belong in their own files, not here.